Several tests need a loopback port that is free at the moment, and each one repeats the same few lines to get it: open a listener on port 0, read the port it was given, then stop the listener. The main-window tests and the automation tests all carry this copy. I want one shared way for the tests to get such a port, so the tests stay short and any later change to it happens in one place.

Two tests in the main-window test class, WindowLoadWorkRunsOnceWhenLoadComesAgain and BeginStandbyGoesIntoStandbyOnTheWindowsOwnThreadOnly, each get a port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, and stop it. The automation tests do the same in DentalProjectSentOverLoopbackReachesTheClient and StandbyListenerStoppedRightAfterItsStartEnds. I'm moving this into an internal static FreeLoopbackPort method on AutomationTests. The automation tests already have the System.Net usings, and the method being internal lets the main-window tests in the same test assembly call it as Automation.AutomationTests.FreeLoopbackPort(). A separate helper class would also work, but for a few lines the existing test class is enough.

The main-window test file then no longer needs System.Net or System.Net.Sockets, so I drop those usings. The method behaves exactly as the copied code did. The port is free only at the moment it is probed, and some other process could take it before a test binds it. The summary says this plainly. Fixing that race is not part of this work. No new test is needed: the four tests that use the helper already exercise it, and they should pass just as they did before.